Whether streets hierarchy can be used should depend on the street network chosen in the current dataset's settings. Today that per-dataset choice probably isn't fully honoured: the hierarchy check and the secondary network don't follow it. Users who point a dataset at a network with or without a hierarchy attribute need routing to match that choice.

I want `Utilities.CanUseStreetsHierarchy` to look at the network named by the dataset's "StreetsNetwork" property and report true only if that network has an esriNAUTHierarchy attribute. The hierarchy check probably isn't tied to that setting today, which still needs a look. `NWDataset` should open the configured network too. `NWDataset2` should stay null until "StreetsNetwork2" is set, then load that network with both of its attributes. Reading the setting each time is better than caching it, because the test switches the property between Streets.nd and Walk.nd inside one scope and expects the answer to follow. The test also shows that `StreetMapDataIsAvailable` stays false even though .nd files exist in the dataset folder.

The test should pin down all of this: true for a network with a hierarchy, false for a cost-only one, the primary network still available with the cost-only one set, and the secondary network null before its property is set with an `AttributeCount` of 2 after. Because the test writes dataset properties through `BARegistryUtilities`, the scope teardown must delete that dataset's subkey. Otherwise the settings leak into later tests.